The skill-roll dialog and several other dialogs (damage, initiative, weapon attack, armour max Dex) take numbers through spin boxes. The rest of the app uses plain text boxes for numbers. Spin boxes also cap values to a fixed range. DC and modifier should be typed freely as text, like everywhere else.

Right now `LoadData` in the roll-skill form pushes `SaveRolls.DC` and `SaveRolls.Mod` into `numericUpDownDC.Value` and `numericUpDownMod.Value`. The save path casts those `Value`s back to int for `SaveRolls.Change`. The modifier box has a hard `Minimum` of -100 in the designer, so its range is fixed by the control. I will swap both for `textBoxDC` and `textBoxMod`, keeping their location, size and tab index. Loading becomes `ToString()`, and saving parses with the `Convi()` string extension the project already has, so parsing matches the other text-box forms.

In the designer, the `ISupportInitialize` BeginInit/EndInit calls and the `Minimum` setup go away. The same swap applies to the damage, initiative, weapon and armour forms. `InitForm`'s `Boxes` list becomes a list of `TextBox`. I still need to check what `Convi()` returns for empty or non-numeric text, since nothing clamps the input anymore. The tests must set `Text` strings instead of `Value`, then check that a roll with DC "15" and modifier "1" produces the expected results.